The event accessors in the LessonMngRef web service client all use a temporary local called `vv` to hold the new delegate list before the compare-exchange loop publishes it. The name says nothing, and because the same pattern repeats for every completed event, readers have to decode each add and remove block to tell which one builds a combined list and which one builds a reduced list. Please give these temporaries names that say what they hold, consistently across every event, so the thread-safe subscription code can be read at a glance. Behaviour must stay exactly the same.

Each custom event accessor in this client follows the same lock-free pattern. It reads the backing handler field into `current`, then loops. On each pass it copies `current` into `previous` and builds a new delegate with System.Delegate.Combine in add, or System.Delegate.Remove in remove. It tries to install the new delegate with System.Threading.Interlocked.CompareExchange against `previous`, and repeats while the value returned differs from `previous`. The logic is sound, but the intermediate delegate is always called `vv`. This holds for AddSpecialLsn, ModifySpecialLsn, DeleteSpecialLsn, SetGradeFixedLesson, TimeAppointed_CommonLesson, AppointLessonTeacher, AppointLessonClassroom, ModifyLessonActStateAndTime and its _GZip variant, SetSquadHeadTch, SetGradeLesson and SetSpecialLsn.

The problem is readability, not correctness. The name `vv` is unclear. Since every add and remove block looks almost the same, the only thing that tells them apart is whether Combine or Remove sits in the middle of a long cast expression. A name that states the result makes the intent visible without parsing that line.

I'll use `combined` in every add accessor and `remaining` in every remove accessor. Those words match what Delegate.Combine and Delegate.Remove return: the list with the new handler appended, and the list left after the handler is taken out. Naming the two accessors differently also helps a reviewer notice if one block ever calls the wrong method. I considered a single neutral name such as `updated` for both. It would be consistent, but it throws away the very distinction I want to show. I'm also not changing the loop shape, using a lock, or switching to field-like events. That would alter the threading semantics the accessors rely on, and the request is for names only.

Each rename touches only a local inside one accessor, so there is no clash with `previous`, `current`, `value` or the fields. Each block declares its own temporary in the do-body scope, so reusing `combined` and `remaining` across accessors is fine. The temporary appears in exactly two places per block, its declaration and the CompareExchange argument, and both must change together or the code won't compile. I'll leave the casts, the double parentheses, and the `while ((current != previous))` condition as they are. Nothing outside these accessors can reference these locals, so no other code needs adjusting. I'll still search the file for any remaining `vv` in accessors I might have missed, since every event in the class should read the same way.

One caveat is that this class looks like a generated service proxy. If it is regenerated, the names could revert. That is worth checking in the project before relying on it, but it doesn't change what I do here.

No behaviour changes, so a test should confirm the accessors still work. Subscribing two handlers to an event such as AddSpecialLsnCompleted and raising the completion should invoke both. Unsubscribing one should leave only the other. Unsubscribing a handler that was never added should leave the list untouched. A concurrent test that adds and removes handlers from several threads should end with the expected invocation list, which confirms the compare-exchange retry still converges. Beyond that, a clean compile is the main check that every declaration and use was renamed together.